When the logger cannot create the log folder or open the log file, its finally block calls Close on a writer or stream that was never created. The resulting NullReferenceException hides the original failure and can escape from a logging call. Logging should fail quietly instead.

Both write paths in this logger declare the FileStream and StreamWriter as null. They then create the folder, open the file and write. The finally block closes sw and fs without any check. If the folder creation or the FileStream constructor throws, sw, and possibly fs, is still null, so the finally block throws a NullReferenceException that replaces the real error. I guard each Close with a null check. That keeps the existing shape and avoids restructuring both methods around using blocks.

The second path also calls OMPCommon.CreateFileFolder. That helper probably logs its own failures through this logger, so a failure there could recurse back into this code. I call Directory.CreateDirectory on the log file's directory directly instead. A test should point the log at a path whose folder cannot be created and check that the logging call raises no NullReferenceException.